A batch delete of scenes does not wait for its work. On the Collect page the command fires every un-collect request at once and finishes before any answer arrives. Deleting downloaded scenes should also stop touching a downloaded-id list, because being downloaded should come only from the scene's files on disk.

Right now the command adds the scenes to `model.deleting` and then runs a plain `foreach`. On the Collect page each scene starts an async request, and the callback removes it from `model.collected` and dispatches `finishSignal`. Then the loop `continue`s, so all requests run together while `Execute` returns at once. Nothing retains the command, so it can end while callbacks are still pending. On the Download page it deletes the files and also removes the id from `model.downloaded`. That list is being dropped from `SceneModel`: `IsDownloaded` already checks the file, and `Sync` will build its ids from `third_scene` filtered by `IsDownloaded`. So deleting the files is enough.

I call `Retain()`, then walk the scenes with `DownloadFiles.Each`, calling `next()` after each dispatch, including inside the collect callback. `Release` runs at the end. This keeps the work in order and keeps the command alive until the last scene is done, without writing a counter by hand. The test should write files for s1 and s3, delete s1 from the Download page, and check that s1 is no longer downloaded. It should also check what the server receives afterwards.